In the service code that builds the lost-returns response (TDevolPerdidas) and the lost-dispatch response (TDespachoPerdidaServ), the local counter called TotalJson is misleading. It never counts anything JSON-related. It holds the number of rows each database query returns, and it drives both the "no data" check and every row loop. Readers keep assuming it tracks serialized output. Please give it a name that says it is a row count, in both methods and in the comments that mention it. The service must behave exactly as it does today: same responses, same codes, same messages.

Each of these two methods declares a local `long TotalJson = MyDataTable.Rows.Count` right after the first `MyAdapter.Fill`. If it is `<= 0`, the method sets `respuesta` to "02" with a message: "No Tiene Devoluciones Este Vendedor" in one case, "No Tiene Despacho Este Vendedor" in the other. Otherwise it loops `for (int i = 0; i < TotalJson; i++)` over the header rows. In the returns method the same variable is then reassigned after every later fill and bounds each detail loop: reg3013a, 3013h, 3013j, 3014c, 3014d, 3014e, 3014f and 3014g. In the dispatch method it is reassigned once more for reg3207a. So in every use it is simply the row count of whatever is currently in `MyDataTable`.

The problem is only the name. "Json" suggests it counts serialized objects or output entries, which it never does. One existing comment even has to explain that the variable "is reused as the row count of the current query only", which shows the name is working against the reader. I'll rename it to `TotalFilas` ("total rows"), which matches the Spanish naming used elsewhere in the file, such as `FilaEncb3013`.

I considered bigger clean-ups the code invites. I could drop the variable and write `MyDataTable.Rows.Count` directly in each loop condition. I could also give each query its own local so the reuse goes away. Both would touch more structure than needed and make the change harder to review as behaviour-neutral. A pure rename keeps the type (`long`), every comparison (`<= 0`, `i < ...`) and every reassignment point exactly as they are. I'll also leave the loop counter as `int` against a `long` bound, since that comparison is what runs today.

What has to change is every occurrence in both methods: the two declarations, both emptiness checks, every reassignment after a fill, every loop bound, and the comment near the reg3013a query that names the variable. That comment keeps its meaning that the clear before the fill keeps header rows out of the count. Each method declares its own local, so the two renames are independent. The variable is a local, so nothing outside these methods can refer to it. Before renaming I still need to confirm that no `TotalFilas` already exists in either method's scope, so the new name can't shadow or collide with anything.

Edge cases are the same as before, because only the identifier moves. An empty header result still returns "02" and skips the detail queries. An empty detail result still gives a zero count, so its loop doesn't run. The reassignment after each fill still depends on the table having been cleared first, and I'm not touching that ordering.

For verification, the build must succeed, which catches any occurrence I miss. A regression check should show that both endpoints return identical payloads before and after. For a seller with no returns or a driver with no active dispatches, that means "02" with the same `descr_respu` text. For data that has headers and details, each list should have the same number of entries, matching the row counts of the corresponding queries.